With feedback connected to Vout instead of GND, the resistor search misses valid combinations that it does find with FB to GND. It should find the same R1/R3 pairs with the roles swapped, and every result should hit the target voltage under the swapped gain formula.

In the R4 loop, the code computes faktorTest as 1 + R12/R34 when FB goes to GND and as 1 + R34/R12 otherwise. It then bails out whenever faktorTest < minFactor, setting breakInnerLoop so that the rest of the R3 loop is also skipped for the current R1/R2 pair. That early exit assumes the factor falls as R34 grows, which only holds for FB to GND. With FB to Vout, R34 sits in the numerator, so the factor rises as R34 grows. Checking "below minFactor" there is the wrong test: it probably cuts off at the small-R34 end and lets the loop run on past the window at the large end.

The fix is to make the cutoff depend on FBToGND. Keep faktorTest < minFactor for GND and use faktorTest > maxFactor for Vout. Dropping the early break entirely would also give correct results, but it would throw away the pruning. The comments should say which side of the window applies in each case. The test should take an E24 search run with FB to GND, switch to Vout, and check three things: every row's voltage equals Vref·(1 + R34/R12), the expected number of rows appears, and the pairs match the GND pairs with R1 and R3 swapped.